Saving a configuration fails or behaves wrongly in several cases. It does nothing if the XML file has been deleted. Names that start with a digit or contain spaces break the XML root element. Non-ASCII passwords such as "newpäss" do not round-trip. Editing a password field does not mark the form as changed. Saving should work in all of these cases.

Right now `WriteConfXML` writes only when `File.Exists(fname)` is true. That is why the test helper `Configuration` pre-creates the file with `File.Create(file).Close()` before calling it. A user whose file has gone gets a silent no-op on Save. I'll drop the existence guard so that the XmlWriter creates the file. Once that's done, the helper's pre-create is redundant, and it would hide a regression where the writer stops creating the file itself, so it goes too.

The other fixes touch the same path. The root element name goes through `XmlConvert.EncodeLocalName`, and reading decodes it back, so names like "2 Y" survive. Encrypt/Decrypt switch from ASCII to UTF8 so "ä" isn't replaced on the way through. The password boxes hook `TextChanged` instead of `MaskChanged`, so edits update the status label.

Tests should delete the file before saving and check that it gets rewritten with the encrypted value. They should also cover a digit-led name and check that the status text changes after a password edit.